On the mode selection screen, the "next" button should take the trainee to the overflow (kick) drill selection screen, covering tripping out, tripping in and drilling. That screen is a peer of mode selection, so mode selection should close rather than stay open underneath it.

Today SelectModeUI wires OKNextBtn to the OnNextOKClick handler. The other buttons, TechnologyLearningBtn, SDAndDCSOperateBtn and EquipmentToLearnBtn, go through OnSelectClickEvent with an index. What I need instead is a plain navigation step: open the overflow drill selection UI, TypeUI.SelectYiLiuModeUI, and close TypeUI.SelectModeUI through UIMgr. I'm writing it as a small inline lambda rather than reshaping OnNextOKClick. OnNextOKClick may carry logic that other paths still depend on, so I still need to check whether anything else references it before I decide whether it can go. The two screens sit side by side, and backing out of the drill screen should return to login, not to mode selection. Opening first and then closing avoids a frame with no UI.

In the same pass, LoadingUI's SDAndDCSOperate branch opens LoginUI after the loading screen closes, so the DCS room connection can happen once the scene is loaded. A test should press OKNextBtn and check that SelectYiLiuModeUI is open and SelectModeUI is closed.